Row validation in the Excel runtime cache can throw a null reference when data entry validation is enabled and a row has client validation errors but no error list exists yet. Separately, releasing the cache sheet leaves a stale status cell reference behind. Both should behave cleanly.

When IsDataEntryValidationEnabled is true and HasClientValidationErrors reports errors from the cell at ClientValidationErrorsColumnIndex, the code calls errorList.Contains and then errorList.Add(ClientValidationError). If the incoming errorList is null, probably because no server errors were collected for that row, this throws. I create the list lazily right before the check with the null-coalescing operator instead of allocating it earlier, so rows without client errors keep a null list. Callers that test for null to mean "no errors" probably still work, but that needs a look. A test should cover a row with client validation errors and a null starting list, and should check that ClientValidationError ends up in the list only once.

In the cleanup block, m_cacheSheet, m_sessionCell and m_tableErrorsCell are set to null, but m_tableStatusCell is not. So a released cache still holds a reference into the old sheet. I clear it alongside the other fields so that teardown is complete.